The challenge popup's progress bar gets a 0/0 value before any challenge row is built, because both counters are still zero, so the bar can show garbage. It should show empty instead. Separately, callers that open this popup need a way to run their own code once it finishes and closes.

The counter update writes both labels and then sets progressBar.value to challengesCompleted divided by challengesTotal as floats. The existing comment already admits that both counters are zero before any row is built. In float arithmetic 0/0 is NaN rather than an exception, and the slider probably does not handle NaN sensibly. I want the bar to read 0 in that state, so I guard on challengesTotal > 0 and fall back to 0f. I update the comment to describe the new behaviour. A test should check that both counters at zero give a value of 0, and that normal counts still give the plain ratio.

The finish path either runs a different branch or calls gameController.OfficeAction with EndDay, and then closes the popup. Callers need a hook at this point, so I invoke OnFinishPopup if it is set and then clear it. That happens after the office action and before ClosePopup. Clearing it makes it fire once, and a stale handler cannot fire again the next time the popup is reused. The OnFinishPopup field and whatever assigns it live elsewhere in the file or in callers, and they still need a look. A test should confirm the callback fires exactly once and is null afterwards.